When you press quit in the hall's settings panel, the game goes back to the login screen, but the settings panel stays open over the login screen. Quitting should close that panel as it leaves the hall, so the login screen comes up clean.

Right now QuitControl.OnClick sets SetBotton.IsShow to false and calls Quit, but it never destroys the panel object itself. The settings panel hangs under the login scene's Panel, and that probably outlives the scene change, so the FPanel-setting clone is left behind on the login screen. Hiding it through the static flag alone does not close it. I'll have OnClick look up the owning SetBotton with NGUITools.FindInParents and destroy that object before quitting. That targets the panel the button actually belongs to, not a global lookup by name.

Separately, SoundsManager moves onto the LoginSceneManager object, which is DontDestroyOnLoad, so it lasts across scenes. The existing settings-quit test should also assert that GameObject.Find("FPanel-setting(Clone)") returns null once HallSceneManager.onlyone is gone. It should still check that the hall does not come back and that no exceptions are logged.